When an EPANET result file has a mismatched magic number, the reader closes its streams but raises no error, so the failure only shows later as an obscure disposed-stream read error. It should report the file error right away instead. Separately, a file whose stored time-step count is zero gets a wrong epilog position. It should still locate the epilog correctly.

At the end of header loading, the reader compares magic numbers. If `erro` is nonzero it disposes `_fileStream` and `_binReader` and returns normally. The caller then believes the file opened fine, and the first data read fails on a disposed stream. That hides the real cause. I want to keep the cleanup and then call `CheckReturnCode((int)erro, _filePath)` so the caller gets the proper error for the file. Disposing first means nothing is left open when that happens. The MSX reader has the same pattern with `epanetError` and needs the same call, plus its comment updated. A test should feed a file with a corrupted magic number and expect the error at open, not on a later read.

The epilog offset is computed as `periodsStart + _noTimeSteps * periodsSize`. It silently assumes `_noTimeSteps` is already final. When the stored count is 0, the epilog position collapses to the start of the periods. The fix is a local fallback to `GetNumberOfSimulationPeriod(_headerInfo)`, which derives the count from duration and step. This is better than reordering the initialization, because it keeps the field untouched. Worth testing with a file whose header count is 0.